WeatherTs is hard to read because its field names say nothing about what they hold. isWiperSet and isWiperSet1 are really "wipers running slowly" and "wipers running fast". anim/anim1 and anmtr1/anmtr2 are the two wipers' WiperAnim and Animator components, and the rain coroutine is called Update1. Anyone changing wiper or rain behaviour has to trace every use to learn which flag or component is which. I want the names to describe their roles, with the behaviour left exactly as it is. This is part of the wider naming cleanup across the dashboard and truck damage scripts.

WeatherTs runs a coroutine, started from Awake, that loops forever. It advances the rain state and also drives the windscreen wipers from the wiperSpeed value. When wiperSpeed is 1 and the first flag is clear, it switches on the Wiper1 and Wiper2 objects, sets both animators and the AudioSource pitch to 0.7, and starts the sound if it is not already playing. Before setting those speeds, it sets the first flag and clears the second. Speed 2 does the mirror image at 1.0. Speed 0, when either flag is set, clears both flags, calls off() on both WiperAnim components and stops the audio. Start caches the components by finding "Wiper1" and "Wiper2" under the wipers transform.

None of this behaves wrongly. The trouble is the names. isWiperSet and isWiperSet1 read as "configured" and "configured again", but they are really mutually exclusive state markers for the slow mode (speed 1) and the fast mode (speed 2). anim/anim1 and anmtr1/anmtr2 number their pairs differently: anim goes with Wiper1, while anmtr1 also goes with Wiper1. This invites mix-ups. Update1 reads like a typo of Update when it is really the weather loop.

I'm going with plain renames: isWiperSlow and isWiperFast, wiper1/wiper2 for the WiperAnim components, wiper1Animator/wiper2Animator for the Animators, and UpdateWeather for the coroutine. Numbering by the child object each one is found under makes the pairing obvious. I considered folding the two booleans into a single enum or an int holding the last applied speed. That would be tidier, but it changes control flow, and I want this to stay a pure rename so it can be reviewed at a glance. The same goes for the repeated GetComponent<AudioSource>() and wipers.Find calls. Caching them is tempting, but it is a separate change.

The details I must keep intact are the flag assignments in each branch, especially the cross-clearing: the slow branch clears isWiperFast and the fast branch clears isWiperSlow. The off() calls keep their order, wiper2 then wiper1, matching the old anim1 then anim. The coroutine is started by a direct method reference rather than a string, so renaming it only needs the StartCoroutine call in Awake updated alongside. WeatherTs is partial, so I still need to check that no other part of the class refers to the old field names. Any remaining use would simply fail to compile, which makes it easy to catch.

Elsewhere the same cleanup touches RCC_DashboardInputs, renaming the tick counter, gear and clock locals, and the coroutine that hides the low-fuel message. It also touches TruckDamage, renaming its health local and its message-hiding coroutine to HideEngineMessage. Those are independent of this file.

There is no logic to test here beyond confirming unchanged behaviour. A play-mode check should pin down the following. Setting wiperSpeed to 1 activates both wipers at animator speed 0.7 with audio pitch 0.7. Switching to 2 raises both to 1.0. Returning to 0 calls off() on both wipers and stops the audio. Toggling 1, 2, 1 re-applies each mode every time, which shows the cross-clearing still works.